When a batch of invoices is saved to the auxiliary master table (tbl_maestrofact_auxiliar) and one of them fails, the save reports failure by returning null, but the invoices written before the failure can stay behind as pending. They would later be processed as if the batch had succeeded. A failed batch should leave nothing from that batch behind.

The save in the data layer wraps its inserts in a transaction, tra. Its catch block only returns null. It never rolls back and never closes the connection, so the rows inserted before the failure stay in an open transaction on a connection nobody releases. Whether they end up visible or committed, or just hold locks, they are not cleanly discarded. The fix is to roll back and close in that catch. I read tra.Connection into a local before calling Rollback, because a rolled-back transaction probably no longer reports its connection. Rolling back alone would still leak the connection, so I close it too. I keep returning null, since callers already treat that as failure. If Rollback itself throws, that escapes the catch, and that still needs a look.

The test has to force a failure partway through the batch. I register invoice F932 for office O93 first, which probably puts it in the auxiliary table already. Then I pass a DataTable with F931 followed by F932, both NOPROCESADA. Guarda_Facturas_MastroFactAuxiliar should return null, and querying for NUMERO_FACTURA 'F931' should find no rows.